The virtual device cursor update throws a null reference exception when the low-speed monitor has no display setting yet, for example before the data is ready. It should skip the cursor update quietly in that case, so the panel stops crashing during early refreshes.

Right now UpdateVirutalDeviceCursor calls lowSpeedMonitorDataModel.GetDisplaySetting() twice and reads groups[0].cursorA and cursorB before it checks IsDataReady(). So whenever GetDisplaySetting() returns null, the method throws, even though the guarded block would not have used the values anyway. I'll fetch the setting once into a local, require it to be non-null along with IsDataReady(), and move the two cursor reads inside the guarded block. That fixes the crash, saves the repeated call, and keeps the Min/Max ordering passed to VirtualDev.SetCursorA and SetCursorB as it is.

I am not guarding against an empty groups list. Whether a non-null setting can come back with no groups still needs a look. A test should cover three cases. First, a null display setting leaves the virtual device cursors untouched and throws nothing. Second, data that is not ready also leaves them untouched. Third, ready data with cursorA greater than cursorB still sets A to the smaller value and B to the larger.